The scheme order form has several problems. Previewing a scheme opens the whole scheme library instead of the scheme the user picked. A double click on the grid's header row, which Windows Forms reports, is treated as a row choice. If the scheme list request is refused or the server can't be reached, the form fails instead of opening empty. The form should preview and download only the chosen scheme, ignore header clicks, and open empty when the list fails.

Right now FormSpOrder's preview handler builds a FormSchemePreview with no argument, and that form always lists ThisAddIn.schemeList, so the user's choice is lost. Its download also looks the id up in that global list. I'll give FormSchemePreview an optional scheme and keep the list it displays in a field, so the download searches the same list. The library keeps working as before when no scheme is passed, and I'll dispose the dialog after ShowDialog. The CellDoubleClick handler passes e.RowIndex straight through. Windows Forms sends -1 for the header row, so I'll return early when it's negative. RetriveSchemeList parses the response body before checking for success, so an empty or non-JSON error body throws. I'll parse only on success, log the status code and error message on failure, and call BaseInfor.EnsureSuperToken before setting the header. On failure the method returns an empty string, which deserializes to null, so I'll fall back to an empty SchemeList. I'll also fix the "typeid" column name to "typeId", because a wrong name makes the indexer return null.

Tests should pin down three things. A header double click, invoked directly through reflection because Mono's grid doesn't raise it, must not open anything. The preview must list exactly the chosen row's name. The form must open with an empty list both when the token is expired and when the server is stopped.